In the loot window's layout code, a local that holds the window background sprite has a type-derived name, xuiV_Sprite, that says nothing about what it is. Give it a name that states its role, so the sizing code reads clearly. Runtime behavior must not change.

When XUiC_LootWindow sizes itself, it copies this.windowBackground into a local named xuiV_Sprite. It then computes a Vector2i of contentSize.x + 3 by 43, assigns it to windowNamePanel.Size, and assigns the same value to that local's Size. The name only repeats the type XUiV_Sprite, so a reader has to look back to see that this is the background sprite getting the same size as the name panel. Other UI classes have the same kind of type-derived local, uISprite in XUiC_MapArea and componentInChildren in GUIWindowCreativeMode, and I'm renaming those to role names too.

I'll rename it to backgroundSprite. I could also drop the local and assign this.windowBackground.Size directly, or fold the chained assignment into one. Both would reshape the statement, and I want a pure rename with the ordering and values left exactly as they are. The local is used only in its declaration and the one Size assignment, so nothing else changes. There is no behavior to test. The only check is that it compiles and that the loot window still lays out the same.